The test suites each carry their own copies of the same input helpers. These cover a touch drag from one screen point to another, turning a world point into a screen pixel, tapping a world point, capturing console output, and making distinguishable placeholder sprites. The screen-point maths is written out differently in each copy, with the screen size and camera size hard-coded. The copies can drift apart and are tedious to fix. I want one shared definition of each, used everywhere, so the tests and the driver program agree on how input reaches the game.

In this level test file, the drag test spells out a touch sequence by hand. It starts with Began at 427,240, then sends Moved events every 10 pixels up to 527, one frame each, then Ended and EndTouch. The pause test clicks a pixel computed as (7 / 8.896f + 1) / 2 * 854 and (4 / 5f + 1) / 2 * 480, which bakes in an 854×480 screen and an orthographic size of 5. The lives sprites are built inline with Enumerable.Range and Sprite.Create. The menu and service tests each have their own Out/Output and Tap helpers, the service tests also have Px, and the service tests have a Drag that takes a dx. The program's Drag reads the camera itself and steps toward the target.

I plan to put Output, Tap and DistinctSprites on the GameTest base class, with Tap going through Level1.ScreenPoint. The drag itself goes on Level1 as Drag(from, to), so that the program, which does not derive from GameTest, can use it too. In this file, the drag becomes Level1.Drag from 427,240 to 527,240. The pause click becomes Tap(7, 4), and the sprites become DistinctSprites(4). Because each old copy stepped differently, the shared drag's step count may not match. The assertion on the player moving 2.0 to 2.2 along x is the thing to watch. Level1.ScreenPoint also has to give the same pixel as the old formula for world point (7, 4), or the pause tap misses. The existing assertions, such as timeScale going to 0 after the tap, pin this down.